The caixa domain services pull in many using directives that nothing references, such as enums, the data context, BM namespaces and tool attributes. These stale imports clutter the files and tie them to assemblies they do not need. I want them gone so the module compiles with only the references it really uses, while its behaviour stays exactly the same.

This file for the ConsultaIntegracaoCaixaLoja view opens with imports for Beltaro.Data.Enums, Beltaro.Data.Context, Beltaro.Operacional.Loja.Caixa.BM, Beltaro.Framework.Modularizacao.BM, the unqualified Operacional.Loja.Caixa.BM and Beltaro.Tools.Attributes. As far as I can tell, none of them is needed to resolve a name here. Everything else stays: the System ones, DomainServices hosting and server, Beltaro.Data, the BV framework, LinqExtensions, Tools, Transactions and Newtonsoft. I only delete these six directives and leave the other code alone. A similar import cleanup runs through the sibling caixa and Cons01 files, but the Cons01 file also drops its class attributes, several properties and the IEntityInitialize members.

The risk is that one import quietly supplies an extension method or an attribute type. Before I call them dead, I still need to check calls into LinqExtensions-style helpers and any attributes on the classes. The build is the real check. The new in-process domain-service tests should then confirm that queries and save validation behave the same as before.